The dependency-ordered script test does not cover a procedure that calls an object that no longer exists, for example one that executes [dbo].[Gone]. Such broken references are common in real databases. The generated script must still contain that procedure in full, in the block of objects that comes before users, roles and permissions, and after the encrypted procedure that cannot be scripted. Separately, several tests switch on SQL login migration by hand with the same try/finally block. That copied code is noisy, and a copy that forgets to switch the setting back will affect other tests.

The ordering test builds a StandInMigration from StandInMigration.Shop plus one encrypted procedure, [Sales].[Secret]. It then checks that the script from GenerateSchemaMigrationScript has its fragments in a fixed order. The order runs through the functions and procedures, then the "Scripting error for" comment for Secret, then CREATE USER, CREATE ROLE, the foreign keys and the rest. Nothing in it exercises an object whose dependency cannot be resolved. Dependency ordering is where such an object is most likely to be lost or misplaced, because the missing object has no node to sort against. Whether the engine currently keeps such a procedure needs a look. Any fix for it will live outside this test.

I will add a second procedure, [Sales].[Legacy] AS EXEC [dbo].[Gone], to the same source script and expect its full CREATE text to appear right after the Secret error comment and before CREATE USER [report_user]. This pins down three things. The procedure is scripted and not skipped. The dangling reference does not push it into the principals section or to the end. Its text comes through word for word. I considered a separate test, but putting it in the ordering test checks its position against its neighbours, and position is the point of the test.

The second concern is the login-migration toggle. At least two tests here, and one elsewhere, set SchemaMigrationConfiguration.EnableSqlLoginMigration to true, call Engine.MigrateSchemaToTarget with CancellationToken.None, and reset the flag to false in a finally block. I will move that into a single MigrateWithLogins method on StandInMigration that returns the ISchemaMigrationModel. The flag is static, so the reset in finally must survive an exception thrown by the engine. Having it in one place means no caller can forget it. A test attribute or fixture would also work, but it would turn the setting on for a whole test rather than for this one call. Adding the method needs the System.Threading.Tasks and Contracts.Models imports in that file.

After the move, the login tests and the validation test each call migration.MigrateWithLogins(). Their assertions stay the same: the status, the empty error list, the first three deployment results, and the validation checks.